The FileTools helper for reading, writing and editing the level text file uses single-letter and vague local names (sr, a, b, temp) that say nothing about what they hold. That makes the write, edit and on-screen listing code harder to read and maintain than it should be. Give these locals descriptive names so the purpose of each is obvious at a glance, and change no behaviour at all: same file operations, same debug output, same GUI buttons.

Right now WriteFile opens a StreamWriter called sr, either creating the file or appending to it, writes the line, closes and disposes it. It then reloads Level.txt from Application.persistentDataPath into an array named b and logs each entry. ChangeFile reads every line into temp, replaces the entry at linenumber - 1 and writes them all back. OnGUI loads the same file into a and draws one button per entry. None of these names describes its content, and the same kind of thing, an array of file lines, goes under three different names across three methods.

My plan is to rename only. The writer becomes writer, and each line array becomes lines. The three arrays live in separate method scopes, so reusing one name is fine and keeps them consistent. I'm leaving the loop counters i and z alone. They're ordinary indices, and renaming z would only add churn. I'm also not touching the odd "//" path joining, the Close-then-Dispose pair, or the reload-and-log at the end of WriteFile. Each of those is a behaviour question, and this should stay purely about readability.

Since these are all locals, nothing outside the file can be affected, and no public signatures change. A test doesn't need to pin down anything new. The existing checks are enough: appending to or creating the file, replacing the 1-based line in ChangeFile, and the GUI listing one button per line. They should behave exactly as before, and compiling cleanly is the main confirmation.